The form-handling script fails when it includes the connection script: the include points at connect_gry_php in namespace a, but that script's compiled class lives under Scripts. The include must resolve correctly so that the database credentials get loaded and the connection can be opened.

Right now the script validates the form fields, storing flags like wszystko_OK in locals and messages in the session. It then calls CheckIncludeOnce and Main on global::a.connect_gry_php, assuming the connection script's class sits in the same namespace. The script class is probably generated under Scripts, so the reference does not resolve. When that include does not run, locals never receive host2, db_tytuł, db_wydawca and db_name, and those reads come back empty. I'll point both the generic argument and the Main call at global::Scripts.connect_gry_php. That is better than moving the class into namespace a, because other callers probably already expect it under Scripts.

The sibling script does the same include in its short form, and I'm updating it the same way. There I'm also dropping the unused using directives for PDO, XmlDom, Streams and Reflection. Any other script that includes connect_gry_php still needs a look. A test should check that after the include the locals hold a host2 value and the mysqli connection is created from those locals.